Getting the description text of an enum value throws when the value is not a defined member, for example site 4 or component 0. Such values can occur, and asking for their description should return empty text instead of crashing the caller.

GetDescriptionValue(T value) reads the description by calling value.GetType().GetField(value.ToString()) and then chaining GetCustomAttributes straight onto that result. For an undefined member, ToString() gives the number rather than a member name. GetField then returns null, so the chained call throws a NullReferenceException. The existing comment already names this case.

I'll store the FieldInfo in a local and return string.Empty when it is null, before reading attributes. This matches what "no description" already means, and it avoids wrapping the call in try/catch or checking Enum.IsDefined first. The existing path after the null check, including the attributes == null branch, stays as it is. I should update the comment so it describes the new behaviour. A test should pass an undefined value cast to the enum, such as (T)4, and expect empty text. A second test should confirm that a defined member with a DescriptionAttribute still returns its text. I'd also like to check callers that may rely on the exception, but that probably isn't the case.